A user who has forgotten their password cannot get it back before logging in. The recovery window is only reachable from the main menu, which requires a successful login first, so the people who need it most cannot reach it. The login window should offer a "找回密码" link next to the existing network-settings link that opens the password-recovery window directly. The recovery window must work on Windows .NET and on Mono, and the login window must stay usable afterwards on both.

Today FrmLogin builds its controls by hand in the WorkGroup box, which is 300 by 140. It has the login and cancel buttons and lnkNetConfig (TabIndex 4), which opens FrmSSLNetConfig modally with ShowDialog(this). FrmGetBackPwd lives in veldadex.trans.form.cust and is probably opened only from menu item 0203. It needs no session of its own: it fills its own request header for the certificate-server exchange, so nothing stops it from running before a login. I'll add a second LinkLabel the same way as lnkNetConfig: declare it, create it, add it to WorkGroup, and put it at (248, 120) with TabIndex 5. I still need to check that this spot doesn't overlap lnkNetConfig. I'll use the fully qualified type name rather than add a using for the cust namespace.

How to open the form is the real question. The obvious choice is ShowDialog(this), copying the network-settings link. But FrmGetBackPwd has its own ShowForm, which is probably what the menu uses, so I keep that on .NET. Under Mono, once a message box from the recovery window closes, focus goes back to the modal login window and stays there, so the recovery window becomes unreachable. So only when Type.GetType("Mono.Runtime") is non-null do I open it with ShowDialog(this).

The tests that reached the form through UiDriver.Menu("0203") should instead open it from a fresh FrmLogin. They should raise the link's click, close the login, and find FrmGetBackPwd. The test should then check that the security questions load, for example that cmbQuestion1 has its items, with no login behind them.